On a fresh start, with no saved gun choice, the player is handed the machine gun, but pistol is what gets saved. The next load then switches to the pistol. Switching to the machine gun is also not remembered across a restart. A fresh start should consistently use the pistol, and the last chosen gun should come back after a restart.

In loadPlayerProperties, a stored SelectedGun of 1 selects weapon 1. Any value that misses the explicit branches falls to the last branch, including the 0 that GetInt returns for a missing key. That branch sets SPlayerRotation.SelWeapon to 2 but writes 1 to PlayerPrefs. So the first session plays with the machine gun while the saved state says pistol. The comment says the fallback exists so the next load takes the first branch, which means pistol is the intended default. I will make the fallback select 1, matching what it saves, rather than saving 2. Either choice would make the two agree, but the comment and the saved value both point to the pistol.

Persisting the choice is the other half of the task. When PlayerFire activates GunMachine for WEAPON_GUN, it should also save SelectedGun as 2. Tests should pin down that a fresh start fires the pistol. They should also check that after choosing each gun and restarting, SelWeapon and the GunTT/GunMachine objects match that choice. Existing tests that assume the machine gun now need to select it first.